Callers that fetch the user data system from DataMgr each name it a different way. This file uses a cast of DataMgr.SysType.User, and other places use GDEDataSys.User, SysType.User, DataSysUser.SysId.User, BaseDataSys.Type.UserData or DataMgr.DataSysModuleType.USER. Every lookup of the user data system should go through one shared identifier, so callers stay consistent and stop depending on integer casts of scattered enums.

In this file, FinishWholeGuides and two later methods each obtain a DataSysUser by calling App.Game.DataMgr.GetDataSys((int) DataMgr.SysType.User) and casting the result. One of those later methods checks NgDic and bOnlyOnce, and the other reads the cafe level for the guide. The other call sites reach the same system through several unrelated enums, with or without an int cast. These probably only agree as long as their numeric values happen to match. I am going to switch every call to the single DataSys.User identifier. The three calls in NewbieGuideMgr are simple one-line substitutions, and the `as DataSysUser` cast stays as it is.

The GetDataSys overload that takes DataSys, and the definition of DataSys.User itself, live elsewhere. I still need to check that they resolve to the same system the old int keys selected. If they don't, every caller could get null or the wrong system. Some other callers use `as` and then dereference the result without a null check, as this file does, so a wrong mapping would throw rather than fail quietly. A test should confirm that GetDataSys(DataSys.User) returns the registered DataSysUser instance. I also need to check that no leftover call still uses the old enums.